Looking up a postal code through `getCEP` currently always returns null, so callers never get an address back. It should return the street, neighbourhood, city and state stored for a known CEP, and still return null when the code isn't registered.

Right now `getCEP` wraps a bare `return null` in a try/catch, so every lookup comes back empty no matter what `TB_CEP` holds. The `WISEEndereco` entity has no fields to carry an address either. I'll give it `CD_CEP`, `DS_LOGRADOURO`, `DS_BAIRRO`, `DS_CIDADE` and `CD_UF`, and have it derive from `entidade<WISEEndereco>` so it can be built from a query result through `Create`. The lookup itself uses the existing `dbquery` builder against `TB_CEP`, selecting those five columns and filtering `CD_CEP` with an `IGUAL` parameter after `DB.ParameterClear()`, as the rest of the business layer does.

I'm dropping the try/catch that swallowed everything, so database errors will now surface. For a code with no row, I'm relying on `Create` to return null, which I should still confirm. The test inserts a unique CEP and checks that `DS_CIDADE` comes back. It leaves `DS_BAIRRO` unset, so missing optional columns are covered too. It also asserts that an unregistered code yields null.